The quantizer's image conversion code has a misspelled local variable, `batmapData32`, and a couple of redundant casts: a cast of an already byte-pointer value to `byte*`, and a `(byte) 0` return in the default palette index method. None of this changes behaviour, but it makes the code harder to read and search. I want the name spelled correctly and the needless casts dropped, with no change to output or the public API.

Right now the quantize routine locks `bitmap32` into a `BitmapData` local named `batmapData32`. It hands that to `ProcessPixels` when `_SinglePass` is false and always to `CopyIndexedPixels`, then unlocks it in the `finally` block before disposing the bitmap. The name is a typo for `bitmapData32`, so I am renaming it at every use: the declaration, the `LockBits` assignment, both calls and `UnlockBits`. Missing one would break the build, which makes the rename easy to check. It is a local, so nothing outside the method depends on it.

In the per-line copy loop, `pDst = (byte*) dst;` casts a value that is probably already a `byte*`. I need to confirm `dst`'s declared type before dropping the cast, because if it were an `IntPtr` or another pointer type the cast would be required. Likewise, `GetPaletteIndex` returns `(byte) 0`, and a constant 0 converts implicitly to `byte`, so the cast adds nothing. It is virtual, so subclasses that override it are unaffected. The palette handling, including assigning back the copy from `ConfigurePalette`, stays the same. A test needs only confirm that quantizing a sample image gives byte-identical indexed output and palette before and after, in both single-pass and two-pass modes.